The lighting pages need to save the user's colour, brightness, speed and direction for each effect, and restore them later from the registry and from XML profiles. Today the speed does not survive the round trip. A slider value converts to a device speed on a scale that differs from the one the keyboard's own effect path uses, and reading it back snaps to a different step. After reading a zone-RGB keyboard's state, callers also cannot easily tell which effect is active. Saved speed values should read back as the same step of ten, and the zone effect read should report the active effect code.

UpdateLightSpeed divides the 0-100 UI value by ten and stores 10 minus that step. So 0-9 becomes 10, 50-59 becomes 5, and both 90-99 and 100 end up at 1, the latter only because the zero is raised to 1. That scale is off by one from what SetLightEffect_100 expects. Its doc comment also admits that GetFusionSpeed reverses it only roughly, snapping up to the next step. The new registry helper writes "colour|brightness|speed|direction" using GetFusionSpeed and feeds it back through the update methods, so an off-by-one here drifts on every save and load. I will store (10 - step) + 1 instead. That gives 11, 6 and 1 for 0-9, 50-59 and 100, and 90 and 100 are no longer collapsed. The zero guard stays. It is now hit only by out-of-range inputs such as 110 to 119, so it is harmless. I still need to check that GetFusionSpeed's body matches the new mapping, where 6 reads back as 50 and 1 as 100. I am correcting its comment to say that.

GetLightEffectZoneRgb currently returns nothing. I will have it return myLightTypeZoneRgb as an int after the ITE read, so callers can pick the effect name for the registry key without a second lookup. Existing callers that ignore the result still compile.

The light-bar models need their own effect, brightness and direction enums. I am nesting them in a second part of FusionLightService, which therefore becomes partial. The nested IoneDirection then collides with KeyboardModel.IoneDirection inside the class, so the myIoneDirection field has to name the KeyboardModel type explicitly to keep its meaning and default of Left. Other uses of IoneDirection inside the class probably need the same look.

A test should pin down that each UI value from 0 to 100 converts and reads back to its floor step of ten, and that 100 maps to speed 1.